When the connection to the server drops and comes back, only the aliases are sent to the new server. Loggers that were announced earlier, or that were announced while the client was offline, are never announced again. The new server therefore does not know them, and their readings stop arriving until the application restarts. After any reconnect, every logger that is still registered should reach the server again together with the aliases. A logger removed in the meantime should not come back. Alias changes made from the window while the worker thread reconnects should not corrupt the shared alias state.

Today, when the worker thread sets ClientOnline back to true, it does so inside the Padlock lock. It clears SentAliases and calls InitAliasing, which pushes Alias.Aliases through UpdateAliases. Announce and RemoveItem return at once while the client is offline, and nothing keeps the serials and channel counts that were announced. A server that comes up fresh after an outage therefore learns the aliases but none of the loggers. A logger announced during the outage is dropped completely.

The fix belongs in this class, since it knows when a connection is new. I want a dictionary from serial to channel count. Announce writes to it under Padlock before the ClientOnline check, so a logger registered while offline is still remembered. RemoveItem deletes from it, also before the check, so a logger removed during the outage does not come back. On reconnect I replay the dictionary through Announce before the aliases. Monitor locks are re-entrant, so calling Announce inside the existing lock is fine. I have to walk over a copy, though, because Announce assigns into the same dictionary, and that would break a live enumeration. The other option is to make every caller re-register on reconnect. That spreads connection knowledge across callers and still loses whatever was announced while offline.

There is a second hazard. Alias.Aliases is changed from the window's thread, which raises ListChanged, while the worker thread clears SentAliases and re-runs the alias setup on reconnect. For that reason InitAliasing should pass a copy of the list. Aliases_ListChanged should run its update and its stale-alias removal under Padlock, so the two threads cannot interleave on SentAliases. RemoveItem is also called for aliases, so a dropped alias leaves the dictionary too. Whether aliases also land in it through Announce depends on UpdateAliases, and I still need to check that. The sibling messaging class for the other transport needs the same tag tracking, replay and locking. It also needs its ListChanged subscription made idempotent, because its InitAliasing subscribes on every reconnect.

The existing outage test should check more than aliases. It should announce a logger before the server goes down, restart the host, and then wait until SendData for that serial succeeds against the new server. That confirms the logger was announced again. In cleanup, the test should call RemoveItem for that serial so the stored entry does not leak into other tests. A useful further case is a logger that is announced and then removed while offline, which must not reappear after the reconnect.